Several login and social tests repeat the same boilerplate. Some need a local address where nothing is listening, either to force a connection error or to host a throwaway HTTP server, and each builds it inline from a TcpListener. Others bring a game to the point where the account check has answered, with the terms accepted, loading Start and waiting for the account_check response each time. The copies make the tests long and easy to let drift apart. Each test body should state only what it actually checks.

Right now the shop connection-error test and ARequestGivenAnUnreadableReplyOrTimedOutIsSentAgain each start a TcpListener on loopback port 0, read the assigned port from LocalEndpoint, build an "http://127.0.0.1:" URL and stop the listener. The retry test also repeats the registration preamble by hand: it sets termsCheck to 1 in PlayerPrefs, loads "Start" and asserts on Response[account_check] with the log as the message. The SocialTests data-transfer test does the same preamble for its second game, built from saved data.

I'll move the port trick into one private static helper in LoginTests that returns the URL. It stops the listener before returning, so the port is free for an HttpListener to bind or is certain to refuse connections. There is a small window where another process could take the port, but the inline version had the same window, so behaviour does not change. I won't keep the listener open and pass it around, because the HttpListener needs the port to itself. For the preamble, the retry test will take the game from Registered(), and SocialTests will call Game.Registered(data), so the preamble probably lives on Game. I still need to check that this helper keeps the termsCheck setting, loads Start and waits for account_check with the log in the failure message. Otherwise the tests would start from a different state.

In SocialTests the second block, beyond the preamble, only asserts Saved.UserID, so it can shrink to a using around that one assertion. Nothing new needs testing, since this is a refactor. What must hold is that both LoginTests cases still reach their error and retry screens, and that the social test still finds the transferred member's ID after the helper's account check.